Two battle bugs need fixing. Choosing Examine in a battle that has nothing to examine leaves the player stuck, because the main menu does not come back. And when Anten falls with more than one team member, the death screen transition can fire more than once. Examine should keep the main menu open, and the death transition should happen once.

When EXAMINE is chosen, the code sets playerChoosingExamineOption to 0 and assumes examineOption1 exists. In a battle without one, there is nothing to pick from, so the player ends up in an empty sub-menu. The simplest fix is to check examineOption1 for null right there. In that case I set playerChoosingExamineOption back to -1 and playerChoosingMainOption back to true, so the menu looks as if nothing happened. I prefer this to hiding the option, which would need layout changes. A test should press right and enter twice, then check that the main menu is back, the examine index is -1, and the Examine button label still shows as selected.

The death check sits inside a loop, probably over the team members. When Anten's health reaches 0 or below, it calls TheCablePostUtils.GoDeathScreen and sets lost, but the loop keeps going. Each later pass sees the same health and calls GoDeathScreen again, which probably stacks up scene swaps. Breaking out of the loop right after setting lost fixes this. The existing test needs a second team member. It should wait for a SwapSceneApi to appear under the root, assert there is exactly one, and then confirm that the death screen loads.